In the task status-change flow, the local variable that records whether a device-created task already has a server mapping or already exists locally is named `flag`. That name says nothing about what it tracks, which makes the create-or-skip decision hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

This method checks whether a task with a negative IdTask, meaning one created on the device, is already known. If a mapping exists, it logs TaskHaveMaping, replaces IdTask with Convert.ToInt32 of the mapped id, and sets the boolean. Otherwise, if MobileDataProvider.GetTask finds the task locally, it logs TaskExistLocal and also sets the boolean. Later the method builds an OpMapping and a creation element only when opTask is not null, IdTask is still below zero, and the boolean is false. Calling it `flag` hides its meaning: it answers whether the task is already known through a mapping or local storage. Renaming it `taskKnown` makes the final condition read naturally as "negative id and not known". I considered splitting it into two booleans, one for mapped and one for stored locally. Nothing downstream tells them apart, so that adds noise for no gain.

This is purely a rename. The variable lives only in this block, so its declaration, the two assignments and the single read are all that change, and no other file needs touching. The comments about OverflowException and the order of the FIFO queue stay accurate. Existing tests of the three paths should still pass unchanged: mapped, found locally, and brand-new task. The brand-new case must still enqueue the creation element before the status change.